Two workflows in the Caldedor viewer go wrong today. When the scene is set not to load all workzones at once, pressing a workzone row does not reliably open that workzone on the platform. The wait can hang, or it can wait on some other node. Also, after one project is closed and another opened, the new project is centred using bounds left over from the first, so it lands at the wrong offset. Both flows should work: the pressed workzone opens with its scans and model, and a freshly opened project is placed by its own bounds alone. Tests should cover both.

When `_loadAllWorkzones` is off, the open coroutine waits through `MonitorWorkzoneOpen(_activeWorkzoneNode, true)` instead of using the workzone it was given. The node being opened and the node it waits on can differ. The monitor loop has a second problem: its own comment says it spins without yielding while `_workzoneLock` is busy, and it never yields until the `_thresholdMS` budget is used up. Because the flag is set from `onWorkzoneOpened`, possibly on another thread, this loop can starve the main thread. I will pass `workzone` to the monitor. I will also yield one frame, and restart `_timer`, on every pass where the flag is still false. That is simpler than adjusting the budget logic, and it keeps the `TryEnter` non-blocking read.

For the offset, a fresh `_caldedorBounds` is created for each project, but `_boundsStarted` and `_completeWorkzoneBounds` are never reset. The hall project's bounds therefore get encapsulated together with the plant's old ones. I will reset both where the bounds object is instantiated. A related edge case: empty boxes with infinite extents already get their scale zeroed. Their centre can still be non-finite or far off, so it should also be set to the origin. Otherwise it could still skew the encapsulated bounds.

In the tests, the bounds prefab's box currently has no mesh. Bounds read from it are probably empty or meaningless, so I will give it a mesh with unit bounds. One test turns `_loadAllWorkzones` off and opens the plant workzone. It asserts that `WorkzoneOpened` is set, that there are two `ScanHandler`s, and that there is a single `ModelHandler`. A second test opens the plant project, closes it, then opens "0b7e-project-hall". It asserts that `_caldedorOffset` sits at (0, -1.6, 0) within 1e-4, since the hall's floor centre is (0, 1.6, 0).